The GC screens and the new GC application code call the timed event outputs, the integration table start, a channel with no assignment, and "no access" by their own names. The shared device enums do not offer those names. Today the screens cannot use their own wording and have to translate to the relay, solenoid, valve and discrete names by hand, which is easy to get wrong. Please make the GC names available for the existing codes. Every existing name and numeric value must stay as it is, so stored configurations and device traffic keep working.

Three enums are involved. Permission runs None = 0, ReadOnly, ReadWrite. The large event code enum lists Relay_1_Off through Valve_4_On, Summation_Off/On, Width_Detect_Off/On, Sample_Shutoff_Enable/Disable and the TE_ codes, and already carries a couple of aliases, Valve_Num_1 and Gain_1. edbChannelType is a byte enum of Discrete, Analog, Frequency, Motor and PID. None of the three has the names the GC side uses. The GC screens show twelve timed event outputs: six events, each with two halves, each half with a Low (off) and a High (on) state. They also show summation, half-width and sample shutoff events, and an "Integrate INT" start for the integration table. The GC application code and UI probably want to write those names directly instead of carrying a mapping.

My plan is to add aliases that equal existing members, as Valve_Num_1 already does. I will not rename anything, because the current names are used elsewhere and the numeric codes go to the device. A separate mapping table in the UI would work too, but it would copy the codes into a second place that can drift. An alias keeps one source of truth. The mapping pairs the relays, then the solenoids, then the valves. Event 1 uses Relay_1 and Relay_2, event 2 uses Relay_3 and Relay_4, event 3 uses Solenoid_1 and Solenoid_2, and so on up to event 6 with Valve_3 and Valve_4. Half1 is the odd-numbered output and Half2 the even one. Integrate_INT equals TE_IntegrationWindow_On. The sample shutoff pair is worded in a way that is easy to flip: TimedEventSampleShutoff is the Enable code and TimedEventSampleShutoffOff is the Disable code. For the other two enums, NotAllowed equals None and NoneAssigned equals Discrete, and I will note this in each doc comment.

Placement matters because C# gives an implicit member the previous value plus one. In Permission and edbChannelType the new alias goes last, so ReadOnly, ReadWrite, Analog through PID and the rest keep their numbers. In the event enum I put the block before the screen gain codes. The comment on those codes says they begin at 0xe0 and count up from there, so the first gain code probably has an explicit value and does not follow the alias. I still need to confirm that before relying on it.

Aliases have a side effect that needs checking. When several names share a value, ToString and Enum.GetName may return any one of them, and Enum.GetValues returns the duplicate values. A Permission or a Discrete channel could suddenly display as NotAllowed or NoneAssigned, and a relay code could display as a TimedEvent name. I need to look at every place that shows these enums by name, fills a combo from GetNames or GetValues, or parses a stored name back. Those places should keep working with the existing names.

A test should pin down each alias value: each TimedEvent name against its relay, solenoid or valve member, Integrate_INT against TE_IntegrationWindow_On, NotAllowed against None (0), and NoneAssigned against Discrete. It should also check that the existing members keep their values, in particular ReadWrite, PID and the first screen gain code at 0xe0, and that a default Permission still means no access.